The BGR555 colour decoding is written out twice: once when building the on-screen palette brushes in CreatePalet, and again when writing the 16-entry colour table of an exported BMP in CreateBmpFileFromCharacterData. Each copy hand-assembles the 16-bit value from two bytes and masks and shifts the channels itself. The two paths should decode colours in one place, so the preview and the exported bitmap can't drift apart. The resulting colours and byte layout must stay exactly as they are today.

Today CreatePalet reads each palette entry by OR-ing paletData[2*col] with the next byte shifted left by 8. It takes red from bits 0–4, green from 5–9 and blue from 10–14, and shifts each left by 3 before calling Color.FromArgb. CreateBmpFileFromCharacterData does the same arithmetic on character[i].nbpData. It writes blue, green and red as separate bytes at offsets 54, 55 and 56 plus 4*col, which is the B, G, R order a BMP colour table needs. The logic is duplicated, and the BMP copy lists the channels in reverse order, which makes it easy to get one path wrong.

I'll pull the conversion into a private static helper that takes the 16-bit value and returns a Color. Both callers will read that value with BitConverter.ToUInt16 at offset 2*col. I could instead keep the manual byte assembly and just share the masking. ToUInt16 is little-endian on the platforms this runs on, so it gives the same value as low | high<<8 and is shorter. In the BMP writer I then pull color.B, color.G and color.R into the three slots. That keeps the B, G, R order explicit instead of repeating the shifts. The local bgr variables go away, and the BMP method gets a Color local instead. Bit 15 is ignored in both paths, as before.

The output must not change, so a test should check known palette words. For example, 0x001F should give pure red scaled to 248, 0x7C00 pure blue, and 0x0000 black. It should also check that the BMP table bytes at 54, 55 and 56 hold B, G, R, and that they match the brush colour for the same entry. The test helpers also need a look, since the tile-index code there is probably being tidied alongside this.